The delete-confirmation code in the batch list stores its prompt text in a local variable called `name`. That is misleading, because the variable holds the whole question, not a batch name. It should be renamed so the code reads clearly. The user-facing behaviour stays exactly the same.

Right now the delete handler builds its confirmation text in a string called `name`. It starts with "Are you sure you want to delete ". If exactly one row is selected in `batchgrid.Selected.Rows`, it appends "batch " plus that row's `BatchName` cell value and a question mark. Otherwise it appends the selected count and " selected batches?". The result goes to `MessageDialog.Show` with a YesNo prompt, and the handler returns unless the answer is Yes. The real batch name is mixed into this text, so calling the whole sentence `name` invites misreading.

I'm renaming it to `message`, which matches what `MessageDialog.Show` takes. Every use sits inside this short block, so no other code needs updating, though I'll still check there isn't a clashing `message` in scope. The dialog title, text, buttons and icon are all unchanged. There is nothing new to test beyond confirming that both the single-batch and multi-batch prompts read exactly as before.